In the RealTimeSA measurement's event accessors (WaitForTrigger, Triggered, Complete, NewPersistenceData, NewSpectrumData, NewSpectrogramData, WaitingToArmTrigger, NewPowerVsTimeData, NewRealTimePowerVsTimeData, Streaming), subscribing or unsubscribing takes the shared event lock. If the algorithm throws while adding or removing a handler, the lock is never released. Every later subscribe or unsubscribe on that object then blocks. We want the lock released on every path, including exceptions, so that one failed registration cannot leave the measurement's events permanently stuck. The APD and BBIQ measurements have the same pattern and need the same behaviour.

Each add and remove accessor on the RealTimeSA events calls Monitor.Enter(m_eventLock) and then casts m_algorithm to the matching events interface. The interfaces are IRealTimeSAEventsAlgorithm for the first six events, then IRealTimeSAEventsAlgorithm2, 3 and 5, and Keysight's IRealTimeSAEventsAlgorithm6 for Streaming. If the cast succeeds, the accessor calls the algorithm's Add…/Remove…EventHandler with the handler and PhysicsParameters.Guid, and finally calls Monitor.Exit. Exit is just the last statement of the block. Nothing guarantees it runs.

The failure mode is plain. Any exception between Enter and Exit leaves the monitor held by the throwing thread. It could come from the algorithm's handler registration or from reading PhysicsParameters.Guid. Since m_eventLock guards all of these accessors, one throw wedges every other event subscription on the object. A different thread would then block forever. The same thread would still get in, because Monitor is re-entrant, but it would leave the count unbalanced. Either way the result is a hang, probably far from the real cause, and hard to diagnose.

The fix I want is to wrap the body of each accessor in try/finally, with Monitor.Exit(m_eventLock) in the finally and Enter left just before the try. I considered switching to the C# lock statement, which would be shorter and generates the same shape. I'm keeping the explicit Monitor calls for two reasons. First, they match the surrounding style. Second, the APD and BBIQ measurements use the same explicit-Monitor pattern and get the same treatment, so all three files read alike and a reviewer can compare them line for line. Keeping Enter outside the try matters. If Enter itself failed, the finally must not try to release a lock we never took. To keep the change small and easy to review, I'm not re-indenting the existing bodies.

Edge cases: when the cast yields null, the accessor still does nothing and raises no error. The existing comments say this is intended, and the try/finally doesn't change it. If the algorithm throws, the exception still reaches the subscriber as before. The difference is that the lock is released first. I'm not changing which interface each event needs, or the Guid passed to add and remove.

Other code: the APD measurement's four-event lock and the BBIQ accessors get the same wrapping. In BBIQ, the comment that says Enter and Exit have no try/finally around them has to be rewritten to say the lock is released in finally. Other measurements in the project that use m_eventLock with bare Enter/Exit still need a look, since they probably have the same pattern.

A test should use a fake algorithm that implements the relevant events interface and throws from one Add…EventHandler call. Subscribing should surface that exception. A subscription from a second thread should then complete within a short timeout instead of blocking. A matching case should throw from Remove…EventHandler. A further check should confirm that subscribing with an algorithm that lacks the interface still does nothing and raises nothing.